The AI skill estimate is computed from the player's kill/death and win/start ratios. It keeps that sum in a local named `min`, which reads like a minimum when it is really the total of two capped ratios. The denominators also carry redundant float casts. Clean this up so the formula reads plainly, without changing the value it returns.

Right now the code takes two ratios: kills over deaths plus 2, and games won over games started plus 5. Each is capped at 1 with Mathf.Min, and the two are added into a variable called `min`. The name is misleading. The variable is a sum of two minimums, so it can range up to 2. Someone reading the Clamp01 line later could easily take it as a minimum of something. I'll rename it to `ratioSum`. Each denominator also casts the statistic to float before adding 2f or 5f. Adding a float literal already promotes the operand, so those casts are noise. I'll keep the cast on the numerators, because there it makes the floating-point division explicit. Removing it there would not cause integer division, since each denominator is already a float.

Behaviour must stay identical. Zero deaths and zero games are still guarded by the +2 and +5. The random jitter, the 0.5 scale and the clamp to 0..1 are untouched. The example in the comment, 8 kills and 2 deaths with 5 wins and 5 starts, still works out to about 0.7 to 0.8. A test can fix Random's state, or check the bounds, and confirm that the output matches the old value for a few stat combinations, including all-zero stats.